Parsing the result parameter string fails when the matched entry is the last one and has no trailing ';', or when it has a '[' but no closing ']'. Both cases throw out-of-range exceptions. Such input should parse without crashing: take the rest of the string as the entry, and leave the edge name empty when the brackets are malformed.

When norm_index is found, the code cuts list_res_param from that point. It then slices name_edge up to the first ';' using IndexOf without checking the result. If the entry is the last one and has no terminator, IndexOf returns -1 and Substring(0,-1) throws. So when no ';' is found I keep the whole remainder as the entry. Next, it looks for '[' and ']' and only checks norm_index_2>0 before computing the length norm_index_1-norm_index_2-1. With a missing ']' (-1) or a ']' before the '[', that length goes negative and Substring throws.

I also require norm_index_1>norm_index_2. In the bad cases the existing else branch already sets the name to empty, and the comment describes that same fallback, so I reuse it instead of adding a new error path. Tests should cover four cases: a final entry with no ';', a missing ']', a reversed "]…[" order, and a normal entry with "[name];" after its start that still gives name.